The advisor feedback views use meaningless names: `list2` and `list3` for the parameters of the `Send` override, `num`, `feedbackQuestion2`–`4` and `item`/`item2` elsewhere. This makes it hard to tell which list holds the scaled answers and which holds the free-text comments. Rename them to say what they are, with no change in behaviour.

In this view, `Send` takes two lists of `ChiTietTraloiCVHT`. The second list is joined with `Environment.NewLine` into `CALVIRIX_PROPOSE`. The first becomes `DanhSachChiTietTraLoi1`, one `ChiTietTraLoi1` per item carrying `CALVIRIX_Q_ID` and `CALVIRIX_FB_ANS_LEVEL`. So the first list is the answered questions and the second is the comment answers. I'll rename them `answers` and `commentAnswers`. Because `Send` is an override, C# parameter names don't have to match the base declaration. Positional callers are unaffected. The base method and any caller using named arguments probably still need a look, so the naming stays consistent.

The view that builds the questions gets the same treatment. `num` becomes `index`. The pointless copies `feedbackQuestion2` and `feedbackQuestion4` go, and the array is assigned directly. `feedbackQuestion3` becomes `commentQuestion`, and `item`/`item2` become `questionStep`/`commentStep`. The step numbering after the choice questions and the fixed "0" level for comments stay as they are. No new test is strictly needed. A check that the submitted payload keeps answers and the joined comment text in the right fields would confirm nothing moved.